When a search includes a spec filter (p3) but the request has no t1 or t2 type parameter, the search page throws a null reference error instead of returning results. A missing type filter should simply be treated as empty, so the page still builds the product query.

When p3 is non-empty, the code appends Spec, typeid1 and typeid2 attributes to ProWhere. It calls Request.QueryString["t1"].Trim() and Request.QueryString["t2"].Trim() directly. Both come back null when the caller leaves those keys out, so Trim throws. The calling page only adds "t1=" or "t2=" to the Server.Execute URL when Request["t1"] or Request["t2"] is non-null. That makes a request with p3 and no types a real path.

I'll coalesce each value to an empty string before Trim and SecurityElement.Escape. The attributes then become typeid1="" and typeid2="". I prefer this over skipping p3 when the types are absent, because the spec filter should still apply on its own. Whatever reads ProWhere probably needs a look to confirm that an empty typeid means "no filter". A test should send p3 with no t1 or t2 and check that the page renders with empty typeid attributes. A second test should send values that need escaping and check they still come out escaped.